The signature envelope code, and several related classes that build and read CMS and XAdES signatures, are full of explicit casts that add nothing. Examples are attribute types and values cast to Asn1Encodable before encoding, a DerUtcTime cast to Asn1UtcTime, a DerOctetString cast to Asn1OctetString, and a certificate enumeration cast to IEnumerable<CertificateRecord>. The members they reach are already available on the declared types, so the casts only add noise and make the code harder to read and review. The goal is for this code to read plainly while behaving exactly as it does today: same encoded bytes, same dates, same certificates picked.

In SignatureEnvelope, the signer certificate lookup casts the result of Root.GetCertificates().EnumerateMatches(null) to IEnumerable<CertificateRecord> before calling FirstOrDefault with Signature.SignerID.Match. The signing time getter matches obj as DerUtcTime v and then casts v to Asn1UtcTime to call ToDateTime. The role attribute getter matches DerOctetString s and then casts s to Asn1OctetString to call GetOctets. In two places, the block that writes the timestamp token attribute and the loop over unsigned attribute OIDs, attribute.AttrType and attribute.AttrValues are each cast to Asn1Encodable before GetEncoded. In every case the member is already reachable on the variable's own type, either inherited or through the enumerable type. So the casts are upcasts the compiler does implicitly. They cannot fail, and they do not change which method runs.

The fix is to drop each cast and call the member directly. I am not adding helpers or extension methods for writing "type then values" encodings, even though that pattern repeats. This pass is meant to be purely mechanical, and a refactor that touches the byte layout of timestamp and reference data would need much more care. For the FirstOrDefault call, the one point to confirm is that EnumerateMatches's return type already lets the predicate bind to CertificateRecord, so overload resolution stays the same. If it returned a non-generic or object sequence, removing the cast would break compilation or change the element type. The compiler will tell me.

The same cleanup applies in the related files. In the other Signing2 class there are the Asn1UtcTime ToDateTime call and the attribute encoding writes. In CadesX there are the certificate and revocation reference writes. In the XAdES model, GetXadesSignature() is cast to SignedXml even though XadesSignedXml exposes KeyInfo, SignedInfo and SignatureMethod directly. There are also interface casts on the CRL settings, a cast to Asn1Encodable inside a DerOctetString constructor, and a (string)null argument. That last one and the DerOctetString constructor need a check that dropping the cast does not make an overload ambiguous or select a different constructor, because the nonce's encoding depends on which one is used.

For tests, I want the encoded bytes from the timestamp and reference blocks to stay byte-for-byte identical to before for a fixed signature. I also want the signing time converted to local time to stay the same, and the role strings and selected signer certificate to stay unchanged on a known sample. A test that OCSP request nonce encoding is unchanged would settle the constructor question.